When a task's assigned resources are listed with a space after each comma, for example "Alice, Bob", every name after the first fails to match its resource because it keeps the leading space. Plain unbracketed names should match just as reliably as entries that carry allocation units in brackets.

Each entry from splitting AssignedResources on commas is only trimmed inside the branch that handles a '[' suffix. There the units are parsed and the name is cut off before the bracket and trimmed. A plain entry such as " Bob" goes straight to GetResourceByName with its leading space, and the lookup misses. A name that is just a number, " 5", still passes the int.TryParse fallback, because by default that parse allows surrounding whitespace. I would move the Trim out of the bracket branch so it runs for every entry, just before the lookup. That is simpler than also trimming resText up front, and it covers the bracketed case the same way as before.

A test should check that "A, B" and "A,B" resolve to the same resources. It should also check that "A, B[50%]" still gives B with its parsed units. I would include a whitespace-padded numeric entry too. Empty entries, such as those from a trailing comma, become empty strings and still need a look at how the lookup handles them.